The platform's constants class offers setters and public properties for almost everything: the application icon, the synchronization context, order confirmation, the dealing-rate cell style and level, and whether the application can trade. The program only changes a few of these at start, so the rest suggest choices the application does not make and leave readers unsure which values are really in effect. Only the values the program actually sets should stay settable: the chart history, the server time offset and the order trigger mode. Everything else should be a fixed value the class states directly.

ApplicationConstants currently wraps nearly every override in a backing field or auto-property. ApplicationIcon returns a stored icon if one was set through SetApplicationIcon, otherwise ApplicationConfiguration.Images.ApplicationIcon. Synchronizer returns a context set through SetSynchronizer, or otherwise captures SynchronizationContext.Current (or a plain SynchronizationContext) on first read. DontAskConfirmationB4PlaceOrder, DefaultDealingRatesCellStyleLevel, DefaultDealingRateCellStyle and IsTradableApplication each read a public property defaulting to false, Level1, Original and true. These knobs make the class look more configurable than the program probably needs. Anyone reading it has to hunt for callers to learn what the effective values are.

I plan to keep the settable members that the start-up code probably fills in: HistoryService, ServerTimeOffset and TriggerMode. I will make the others return their current defaults directly. I am not just marking the setters obsolete or leaving them in. Setters that nobody calls are exactly what makes the class misleading, and a plain literal in each override documents the value where it is used. The class summary should then say the program sets only those values it changes. The Synchronizer comment should say plainly that the first caller is expected to be the UI thread. HistoryService gets a short note saying what kind of service it holds.

Before deleting, I still need to search the solution for SetApplicationIcon, SetSynchronizer, SkipOrderConfirmation, CellStyleLevel, CellStyle and Tradable. Any start-up code or test that sets them has to change with this. The synchronizer is the delicate case. Without a way to inject one, the context is fixed by whoever reads Synchronizer first. If that first read happens off the UI thread, SynchronizationContext.Current is probably null, and a plain SynchronizationContext gets cached for good. So I need to confirm that the first access happens on the UI thread, for example while the main form or the first control is being built. Tests that once swapped in their own context will have to create controls on a thread with a suitable context instead.

A test should pin down the fixed values. Confirmation is not skipped, the cell style level is Level1, the style is Original, the application is tradable, and the icon comes from the configuration images. It should also check that TriggerMode still defaults to Double and can be changed. For Synchronizer, it should check that the first read on a thread with a context returns that same context, and that later reads return the cached instance.